This dialog still looks up its localized strings and message codes through the old resource-lookup class name. The rest of the UI dialog code is moving to the renamed localization accessor, LM, along with the Quadcept-to-Renrano renames. As long as this file keeps the old name, it stays out of step with its neighbours and will probably stop building once the old name is retired. Every confirmation prompt, information message and message-list column header here should resolve the same texts through the renamed accessor. The wording and the dialog behaviour should not change at all.

Today this dialog gets all of its user-facing text through `ResourceLookup`. It uses `ResourceLookup.GetResource` with enum members such as `ResourceLookup.Message.C00190`, `I00695` and `I00567`. It also uses plain string keys like "no", "setting name" and "message" for the columns of the message-list dialog, and passes `ResourceLookup.Message.C00541`, `C00067` and `C00192` into `Renrano_.Message`. Those calls back the unsaved-changes confirmation, the single and multiple delete confirmations, the report list's top message and column headers, and two information dialogs shown after an add and after another operation.

The need comes from a project-wide rename of the localization entry point to `LM`. The sibling dialog files are switching to `LM.Message`, `LM.String` and `LM.GetResource`, so the same members look to be available under the new name. This file has to follow so it keeps compiling once `ResourceLookup` is gone, and so callers see one consistent accessor.

I'll replace the type name and nothing else. Every call keeps the same method, the same enum member or string key, the same caption type (`C000`, `C003`) and the same button set. I considered adding a `using` alias that maps `ResourceLookup` to the new type. That would hide the rename and leave this file as the odd one out. Rewriting the qualifiers directly matches what the other files do. I also leave `MessageDialog_CaptionType` and `RenranoModule.UIDialog` untouched, because this file already uses those names.

The edge cases are small but real. The `string.Format` calls depend on C00067 and C00192 keeping their placeholders, so I need to confirm that `LM.Message` maps the same codes to the same texts. The three string-key lookups need the same key strings to resolve under `LM.GetResource`. I should check that an overload taking a plain string still exists there, not only the enum overload. The `_is_modified()` short-circuit, the OKCancel and YesNo result checks, and the early returns all stay exactly as they are. I also need to search the whole file for any remaining `ResourceLookup` reference outside the spots I'm editing. If one were left behind, it would be a compile error after the rename.

Nothing else in this file has to move. A test should open the dialog, trigger the unsaved-changes prompt and both delete confirmations, and check that the formatted text still contains the selected names, comma-joined in the multi-item case. It should confirm that the message-list dialog shows the expected top message and column headers. It should also check that the two information messages appear with the `C003` caption. Comparing the resolved strings against the pre-rename values for each code is the cheapest way to pin down that the rename is purely cosmetic.